Several methods in this controller class name their parameters in PascalCase: the SetValues overload that takes views, SetProgress, and the ChangeDownloadProgressState overload that takes views. That goes against the usual C# convention of camelCase for parameters. It also makes the code confusing, because DownloadProgress and DownloadButton are also the names of the class's own members. Inside those methods a reader cannot easily tell whether a line touches the argument or the field. The parameters should follow standard naming so the code reads clearly, with no change in behaviour.

Right now SetValues(ImageView ManufacturerLogo, TextView ModelName, TextView AppVersion, TextView AVersion, Gcam cam) stores the model in gcam. It then fills each view from gcam and the Const strings. SetProgress(ProgressBar DownloadProgress, int progress) posts the progress update to the UI thread through the Activity. The parameterless-view overload ChangeDownloadProgressState(Gcam cam) passes the instance's DownloadProgress and DownloadButton into the three-argument overload. Those parameters are also called DownloadProgress and DownloadButton, so inside that overload the parameters hide the members. The body works on the parameters, which is correct. But it reads as if it mutates the fields. The SetProgress call inside it makes the same mix-up worse. The same thing probably happens in SetValues: ModelName or AppVersion may well match members of this class, and AppVersion is also a property name on Gcam.

The problem is only naming. I'll rename every PascalCase parameter in these methods to camelCase: manufacturerLogo, modelName, appVersion, aVersion, downloadProgress and downloadButton. Every use inside the bodies changes to match. I could instead add `this.` to field uses elsewhere, or rename the fields. But the fields are probably used across the class and maybe from outside it, so renaming them touches far more. It also does nothing about the convention breach on the parameters. Renaming parameters is local to each method.

The main edge case is C# named arguments. A caller that writes something like ChangeDownloadProgressState(DownloadProgress: x, ...) would stop compiling after the rename. I need to search callers of these public overloads for named-argument use. Positional calls are unaffected. In the forwarding overload, DownloadProgress and DownloadButton keep meaning the members, which is exactly what it should pass. Inside the three-argument overload I have to make sure every former reference becomes the lowercase parameter. If I miss one, it would quietly bind to the field, the shadowing goes away, and the code still compiles. The SetProgress(downloadProgress, 0) call and the visibility and text assignments all need to target the parameters.

The null check on cam stays as it is, and so does the LogoPath lookup that throws for an unknown manufacturer. There is nothing new to test. The existing behaviour is what to confirm: calling ChangeDownloadProgressState with explicit views changes those views and not the controller's own. It sets the visible state and the stop text when cam.IsDownloadStarted is true, and the gone state, zero progress and start text when it is false, provided it differs from the controller's IsDownloadStarted.